When a tick arrives past the current interval's end, the code computes the new interval start into a local called `upperLimitTimeActual`. The name says upper limit, but the value is the start of the next interval. That misleads anyone reading or maintaining the interval-rollover logic. The local should carry an accurate name, with behaviour unchanged.

When `timeFromFile` exceeds `intervalEnd`, the code builds a DateTime from the tick's year, month, day, hour and minute with seconds set to zero. It resets `closeDepthTotalVolume` and `openDepthTotalVolume` and assigns that truncated value to `intervalStart`. It then sets `intervalEnd` to `intervalStart.AddMinutes(intervalMinutes)`. The nearby comment already says the interval begins at the tick's whole minute, so the value is clearly a start. Calling it `upperLimitTimeActual` contradicts that and suggests an end bound.

I'm renaming it to `intervalStartActual` to match `intervalStart`, which it feeds. The variable is local to this block, so no other code needs to change. The trailing comment about repeated calls changing the upper time I'm leaving as is for now, though it probably deserves a wording review later. Behaviour is identical, so existing tests on interval rollover and volume reset should pass untouched. The one thing they should pin down is that the new start is the tick's minute with seconds dropped.